The session's star progress keeps a list of every scene that earned a star since the last contest, but nothing ever reads that list. It grows and gets cleared for no purpose. Stop keeping it, and leave scenes and the contest able to report as they do now.

ProgressData holds originStar, which the map bar starts from and which is -1 until the map takes it. It also holds a private list, m_SceneFinishStars. AddSceneFinishStar appends a scene ID to that list and CleanSceneFinishStar empties it. The list is private and has no getter, so within this class nothing reads it. It only costs upkeep and suggests that something depends on which scenes earned a star. Before I drop it I still need to confirm that no caller elsewhere reaches the list, for example through reflection.

Removing the two methods would force edits in every scene that earns a star and in the contest reset. Instead I keep both methods with their current signatures and give them empty bodies, so callers stay unchanged. With the list gone, the System.Collections.Generic using has no other use here and can go too. I rewrite the summary to say that scenes report stars and the contest restarts the count, but the scenes are not stored. originStar and its -1 default stay as they are. A test should check that earning a star in a scene and starting a contest still run without errors, and that the map bar's starting star count still behaves the same.